The lives test for level 7 counts on seed 3 alone to keep its scripted moves from winning. If the board or the swap choice shifts, the moves may reach the goal, and the test stops covering a lost level. The loss should come from how the play is chosen, not from luck.

Right now the test seeds Random with 3, enters level 7 and calls PlayOut(3, 4, 5). That plays matches of those colours until the level ends, and then the test asserts that WinConditions is not reached and that RemainingMoves is 0. Whether the level is lost depends only on that seed producing a board these swaps cannot win. The comment says so plainly. Any change to generation or to FindSwap could quietly turn the run into a win. The goal asks for blockers, so keeping the swaps in the top rows, with row < 3, away from them should give a loss that follows from the play itself.

Swapping the seed for a new one would only move the luck somewhere else. Instead, PlayOut takes a cell filter that is tried first. It then falls back to colour 0 inside the filter, and then to any swap, so the play stops with "no move left on the board" only when no swap is left anywhere. The old overload passes null and keeps its behaviour for other tests, though how FindSwap treats a null filter still needs a look. The seed stays. The assertions on the loss, the spent life and the retry severity stay as they are.